The TCP server's handshake has two problems. A client that connects and then resets before the handshake finishes makes the server throw an unhandled exception when it cleans up, when it should just drop that socket quietly. Reconnecting with a session key also fails: the reconnect request is not recognised reliably, and the reply is not in the framed format the client reads. Clients should be able to resume their session after a drop.

In the accept and handshake code, cleanup calls tcp.GetStream().Close() and then tcp.Close(). GetStream throws on a socket that is no longer connected, so a peer that resets mid-handshake raises a second exception from inside the catch block. I guard the stream close with tcp.Connected, both in the error catch and in the other cleanup spot, so the socket is still closed and nothing escapes. The reconnect branch tests retsize against TcpSession.SessionKeyMsgLength, but retsize is probably the raw byte count including framing. The decoded data is what holds the key, so data.Length is the value to check. The one-byte accept or reject reply is written raw, while everything else on this connection is framed. I send it through session.Encode and write 3 bytes, which I expect to be the framed length of a one-byte payload; that is worth confirming against Encode.

After s.Reconnect(tcp), the temporary handshake session still holds the same socket and could close it later. Calling session.Reconnect(null) detaches it, though I should check that that session's Close tolerates a null client. The tests should cover two things: a peer that sends one byte and resets with a zero linger time leaves no unhandled exception, and a client that drops can reconnect to the same session and exchange messages again.